The comments above two tests in MissionTests start with "Job 3", an internal planning label that means nothing to anyone reading the suite later. The comments should describe only the behaviour each test checks, so the tests make sense on their own.

Two comments in MissionTests open with a "Job 3" tag. One sits above MissionShowsItsTimesAndStartLaunchesIt and the other, "Job 3 rules", sits above LockAndMedalFollowProgressAndRecords. The label is a leftover from how the work was split up. It tells a reader nothing about the tests, and it points at a plan that nobody maintaining the suite will have. The rest of each comment already describes the behaviour well: a tapped mission shows its name, gold time and best time, StartButton writes the launch keys and loads the briefing, locked buttons play their sound, and the medal rules apply.

I'll drop the prefix, capitalise the sentences that follow, and leave the wording otherwise alone. This is a comment-only edit, so no test behaviour changes and nothing new needs pinning down. Other test files in the project probably carry similar "Job" tags. I still need to check for them so the cleanup is consistent, but I won't assume they exist.